When I set routing waypoints and request a route, the Google route ignores them and goes straight from origin to destination. The MapQuest route does not ignore them. Each provider's route should pass through the waypoints so the routes can be compared.

Today the Google directions request sends only the origin, destination, travel mode and key. Anything in WaypointList never reaches Google, so its route goes directly from start to end. The comment I plan to add notes that GetMapquestXML already treats the waypoints as intermediate stops. I want Google to use them the same way: as intermediate stops, with the existing start and end kept as origin and destination. Google's directions endpoint accepts a waypoints parameter of pipe-separated lat,lng pairs. I build it from WaypointList positions with general.MakeWebStringFromDouble, so the number format stays right whatever the locale. I skip the parameter when the list is empty, and also in hybrid routing (hybridRoutingState not below zero), which probably builds its legs separately.

A test should add two waypoints and trigger foot routing. It should then assert that the MapQuest, Google and ORS overlays each have a route point within 0.1 km of every waypoint. The ORS side probably needs its own change, which I still need to check.